The headless player used by the tests builds the main menu's screens, but the pop-ups behind the menu buttons are not usable in it. Settings, help, the quit dialog, the error dialog and rate-us lack the tagged close, positive and negative buttons and the header and description labels that the pop-up code looks up. The locked buttons also have no grey shader. We want tests that click through the menu, open and close each pop-up, and press the device's back key. Those tests need the pop-ups to come up complete.

Right now the scene setup ends after looping over Screens and calling Screen(camera, screen) for each. Nothing prepares the pop-up prefabs that PopupManager loads from Resources. PopupDialogBase probably finds its buttons and labels by tag ("ButtonExit", "ButtonPositive", "ButtonNegative", "PopupDialogHeader", "PopupDialogDescription"). In this player the prefabs carry no objects with those tags, so opening them leaves nulls. Locked menu buttons also want a ShadersCollection on the resources object.

I'll add one step after the screens loop that covers all of this. It adds and fills a ShadersCollection. It tags the help's existing closeBtn as ButtonExit, and makes a "btnClose" UIButton on the settings prefab tagged the same way. It fills the settings' bntPref and the help's UIScrollView, which may be inactive, so the lookup includes inactive children. For SimpleDialog and ErrorDialog it makes the two tagged labels, plus tagged buttons: ErrorDialog gets only ButtonExit, while SimpleDialog gets all three. Each child is named after its tag so that paths like "SimpleDialog(Clone)/ButtonPositive" resolve. The rate-us pop-up gets five filled UIRateUsBtn stars. I'm changing the loaded prefab assets rather than each clone, so every instantiation inherits the setup.

The tests should pin down the following. Each menu button opens its screen or pop-up. The settings, help and quit pop-ups close on their buttons and go inactive after a short tick. Back from character selection returns to MainMenu. The back key closes the top pop-up, and the quit dialog isn't queued twice. An error dialog outranks help and is not dismissed by the back key.